When nobody has chosen a child profile yet, the main menu breaks. Refreshing the user level lists and starting a new draft level both fail on the missing profile. A player with no chosen child should be treated like a guest: no stored levels, straight into the editor.

Today RefreshUserLevels and NewDraftLevelCallback both read ChildProfile.CurrentChild.isGuest directly. When no child has been picked, CurrentChild is null, so both throw instead of taking the guest path. Guests already get the behaviour we want. Refreshing returns early without clearing or requesting lists, and a new draft calls mGameState.LoadFSPlatformer without a saved level. A player with no child has nothing stored either, so the simplest fix is to add a null check to the same early-return conditions. I don't want to add a separate branch or a fake guest profile, because that would change what other code sees in CurrentChild.

The same null dereference probably appears anywhere CurrentChild or CSParseUser.CurrentUser is read unguarded. The remix callback in the level detail popup needs the same guard. So do the shop item's coin comparison and its subscriber check, and I'll update the doc comments to match. Tests should walk a player with no child through the store and check three things: no exception appears, the first offer still shows a button, and the subscribe popup still shows.